The kinematics project does not build because `IModelElement` is declared twice in the same namespace. Joint, Link and AttachPoint depend on the fuller declaration, with a settable Model, ParentJoint, RecursiveChildren and HierarchyChanged. Only that declaration should be compiled, so the kinematics code builds again.

This file declares `IModelElement` in `MiteVex.LaserTools.CAM.Kinematics` with only a read-only `Model` property. There is a second, fuller declaration of the same interface in the same namespace. Joint, Link and AttachPoint are written against that fuller one, which has a settable Model, ParentJoint, RecursiveChildren and a HierarchyChanged event. With both declarations compiled, the compiler reports a duplicate type. Deleting this declaration outright would work, but I would rather keep it in the source and wrap it in a conditional symbol that is never defined. That excludes it from the build and keeps it for reference. I will add a comment saying which declaration the types implement and that its `IComponentParent` is named differently.

The extension class that follows stays compiled and now binds to the remaining interface. I still need to check that its methods use only members that interface has, and check any other code that relies on the read-only `Model` shape. A test should confirm that the project builds, that Joint, Link and AttachPoint can be assigned to `IModelElement`, and that the extension methods work on them.